The payment voucher PDF has a grand total that never reflects the entered amount, so it stays at zero. Vouchers need a correct total built from the amount typed in, kept exact for currency values and free of floating-point rounding.

In the voucher generation method, `grandT` is declared as a float and set to 0, but nothing adds to it while the body rows are built. The amount row writes `txtAmount.Text` into `cell3` and right-aligns it, yet never counts the value toward the total. Wherever the total is printed later, probably in the total row or the amount-in-words line, it would show zero. I want to add the parsed amount to the total at the point where that cell is created, so the total follows exactly what the row shows.

I am switching `grandT` to decimal rather than parsing into float. Money in float picks up binary rounding, and decimal.Parse keeps the entered digits exactly. The cost is that `decimal.Parse` throws on empty or non-numeric text, so I still need to check whether `txtAmount` is validated earlier. Any later use of `grandT` that expects a float, such as formatting or a number-to-words helper, needs checking now that the type changes. A test should confirm that an amount like 1250.50 gives that exact total on the voucher.